The ToXml overrides across the GeneXus.Programs classes do the same thing, yet each one names its locals differently: the memory stream is ms or memoryStream, the writer is xmlWriter, the settings are ws or xmlWriterSettings. This inconsistency makes the copies harder to compare and review side by side. They should share one naming convention, with behaviour left exactly as it is.

In this method, ToXml builds an XmlSerializer for the runtime type and the caller's namespace. It creates a MemoryStream called ms and XmlWriterSettings whose OmitXmlDeclaration is the negation of includeHeader. It then creates an XmlWriter called xmlWriter over the stream, maps the empty prefix to sNameSpace, and serializes. After that it rewinds, reads the whole stream back through a StreamReader and closes the stream. Other ToXml bodies follow the same steps but use memoryStream, ws, xmlWriterSettings and similar names, so diffing one copy against another shows noise where there is no real difference. I am settling on stream, writer and settings everywhere. Where the namespaces object is called xmlSerializerNameSpaces, I shorten it to ns. Readers, and ns where ns already names the empty-prefix string, keep their current names.

This is a rename only. Every use of the old identifier in the body has to move to the new one: the Create call, Serialize, Seek, the StreamReader constructor and Close. The statement order must not change, and Seek in particular stays where it is, because the existing comment about rewinding still applies. The other ToXml copies get the same treatment, and the remaining ones still need a look. No new test is needed. Existing serialization round-trips should produce identical output, with and without the header.